The motor calculation and option grids on the motor detail form show an extra blank row at the bottom, where users could start typing a new row. These grids have a fixed layout, so that spare editable row should not appear. Only the intended rows should be shown.

GridMotorCalc is built with ColumnCount 10 and RowCount 8, and GridMotorOpt with ColumnCount 5 and RowCount 2. A comment says Initialize may reshape GridMotorOpt to two columns and three rows. Both grids are DataGridView-style controls whose AllowUserToAddRows is left at its default. That default is probably True, which puts an extra new-row placeholder after the fixed rows. It also changes what RowCount means, because the placeholder is counted inside RowCount. The custom cell painting in GridMotorBaseDrawCell and any code that indexes rows by position would then see a row it does not expect.

I will set AllowUserToAddRows to False on each grid right after ColumnCount and before RowCount. Setting it afterwards could leave the rows one short of the count. I will not trim or hide the last row, which would only work around the problem. Any place that reshapes GridMotorOpt later, such as Initialize, still needs a look to make sure it does not turn the setting back on or count on the extra row. A test should check that the calculation grid has exactly 8 rows and the option grid exactly 2, or 3 after reshaping, and that neither grid shows a new-row placeholder.